The scalar-arithmetic interface behind the spatial trees and grids uses bounds-specific names for its empty value and its size measure, not the generic algebraic names it is meant to have. The spatial tree base should use the size measure under its generic name, with unchanged behaviour.

SpatialTreeBase uses the aggregator's size measure in two places. Insert maps RootBounds to a centre point with ToSource and passes the root's size into InsertIntoNode. GrowBounds negates RootBounds and checks that the grown size is still finite. If it is not, it reports "SpatialTree.BoundsGrow" and returns. The bounds-ops structs, RectBoxOps and BoxBoundsOps, are being moved to the names Identity and Norm, so the tree has to call Norm in both places. I still need to check how the aggregator's GetExtent relates to the structs' Extent, and whether anything else in the project calls the old names.

This is meant to be a rename only. Both structs return a.Width from Norm, just as they did from Extent, so root sizing and the overflow guard should behave exactly as before. A test should pin this down. Inserting outside the current root should still grow the bounds and place the item. Growth that reaches a non-finite size should still report the "SpatialTree.BoundsGrow" error and not loop forever.